The repository's advanced search dialog still refers to namespaces that are going away, such as the Sharepoint utilities, the DB compatibility layer and the repository dialogs, and to the help-id enum. The dialog should build without them, and its Help button must still open the advanced search help topic.

Right now the file imports Core.Util.Sharepoint, DBCompatibility and Addin.Repository.Dialogs. The only thing I can see it needing from them is HelpId.HelpIdRepositoryAdvancedSearch, which buttonHelp_Click casts to int and passes to VisioDocumentHelper.ShowHelpTopic. That enum probably lives in one of those namespaces, so dropping the imports means losing it. I could move the enum or add a named constant. But the only use here is this one topic id, so I'll pass the number 25500 directly and remove the three unused usings.

The risk is the number itself. 25500 has to be the context id the help file maps to the advanced search page, which is probably the value the enum member had. I still need to check that an int overload of ShowHelpTopic exists, because the VisioDocumentHelper part I have open only takes a string topic. If it doesn't, the literal won't compile. A test should confirm the file builds without those namespaces and that clicking Help opens the advanced search topic.